The end-game results window assigns its GUI objects to render layer 5 with a bare number: the score multiplier, the coin, distance and score texts, the glow rays object, and every icon it builds. The pause and new-run HUD camera setup also hard-codes 5 in its culling masks. The layer choice lives in scattered literals instead of one named value, so moving the HUD to a different layer would mean hunting down every 5 and would risk widgets silently vanishing from the GUI camera. All of these should follow the single shared GUI layer value.

Right now EndGameWindow sets `.layer = 5` in several places during setup. That covers mMultiplierDisplay (a GuiScoreMultiplier), the three TextMeshShadow objects mCoinsText, mDistanceText and mScoreText, the instantiated mGlowRaysGO, and the icons made in CreateIcon from ResourceUtils.AssemblePlaneGOFromTexture. All of them are parented under mGuiCamera. They only show up if the GUI camera's culling mask includes layer 5. In PauseGui and NewRunGui that mask is built as `1 << 5`. The "5" is repeated by hand in every place.

The cause is plain duplication of a magic number. A comment in NewRunGui already says layer 5 "is the Layer constant used by every HUD widget", so a named `Layer` value is the intended single source. The culling masks in the other classes are moving to `1 << Layer`. If EndGameWindow keeps literal 5s, the two halves can drift apart. Objects and cameras have to agree exactly, or things disappear without any error.

I'll replace each literal in EndGameWindow with `Layer`, which is probably inherited or reachable through MenuWindow; I need to confirm that it resolves there and that it is an int and not a mask. I could add a private constant local to this window, but that would just create a second source of truth, which is the problem I'm trying to remove. Using `LayerMask.NameToLayer` with a string would add a runtime lookup and depend on project settings, so I'm not doing that either. The value stays 5, so rendering should not change.

Edge cases: GameObject.layer applies only to the object itself, not to its children. The glow-rays prefab or the CreateIcon planes might have child objects that still carry their own layer. Those need a look, but this change doesn't make anything worse for them. Also, the `.layer` setters on GuiScoreMultiplier and TextMeshShadow are probably wrappers, and they may or may not propagate to internal shadow objects. That behaviour stays as it is. The PauseGui comment that mentions "Layer 5" is still accurate as long as the value is 5. I should grep for other `= 5` layer assignments or `1 << 5` masks elsewhere in the GUI code.

For testing, I want to pin down that every object EndGameWindow creates ends up on the same layer the GUI cameras cull with. A simple test: instantiate the window, walk mGuiCamera's children, and assert that `(cullingMask & (1 << go.layer)) != 0`. It should also check that `Layer` is still 5, so existing scene and prefab setup stays valid.